The test helper that makes unique names for folders, items and temp directories joins the base name and a random suffix with a space. The host reads a trailing number in a name as an item number. So a suffix that is all digits, or any name with a space in it, can be taken for something other than a plain name, and tests fail at random. Unique names should be a single word that the host never reads as a number. Callers that build directory names should then be able to use them as they are.

Right now `Unique` returns the name, a space, and the first six hex characters of a fresh Guid. Those six characters can all be digits, and the host treats a trailing number as an item number. A name like "Drafts 123456" can then stop being a literal name when the host resolves it, which fails tests only now and then and is hard to track down. Two tests, `FolderListSavedEmptySearchesEveryContactsFolder` and `FaxOptionsShowStoredOptionsFetchDocumentsAndSaveChoices`, already work around the space for temp directory paths by calling `.Replace(" ", "-")` on the result. That suggests a hyphen is the separator people want anyway.

I'll join with a hyphen in the helper itself. The result is one token, and the hex suffix is tied to the base name, so it never stands alone as a number. I considered quoting names at each call site or checking the suffix for digits, but both spread the fix around or keep the ambiguity. Fixing the separator in one place is simpler. I'll add a short comment saying why the name must stay one word and never be all digits, so the separator doesn't drift back to a space.

With the hyphen built in, the two `.Replace(" ", "-")` calls do nothing, so I'll drop them. The directory names come out the same as before. Other callers of `Unique` that perhaps parse or split on the space still need a look, but from what I know they only use the result as an opaque name. The existing tests are the check here: they should pass every time, whatever digits the Guid suffix happens to hold.